In a drawing whose units are metres, KLLOP misreports an open polyline whose ends lie 3 m apart. It should count it as open and report its length. Today the near-closure allowance seems not to follow the drawing's units, so real gaps are hidden.

KLLOP appears to treat a polyline as closed when its start and end points fall within some gap allowance. That allowance looks fixed in drawing units, probably sized for millimetre drawings. With INSUNITS 6 (metres), a 3-unit gap is 3 m, a real opening, yet it likely falls inside the allowance and gets reported as closed. I want the allowance expressed in a real-world distance and converted through the drawing's INSUNITS. Widening or narrowing one hard-coded constant would only move the problem to other unit settings. Unitless drawings still need a sensible default, which I must check, and the existing millimetre-based tests must keep passing.

The new test builds a metres drawing with the polyline 0,0 10,0 10,10 0,10 0,3 on layer A, runs KLLOP T C, and matches a row of A, 1, 37, 0. The length 37 is the sum of the segments: 10 + 10 + 10 + 7. I read the trailing 0 as probably the closed count, so the test pins that the shape is seen as open while its length stays in drawing units.